The form dialog has a helper that enables or disables every cached delivery-setup sub form at once. Its name, m_dic_order_sub_form_EnabledChanged, looks like a designer-generated event handler for an EnabledChanged event on a field. Someone reading the double-click, Enter-key and tab-change paths would expect it to be wired to an event. It is really an ordinary method called directly with a true or false argument. Please give it a name that says it sets the enabled state of the sub forms. Behaviour must not change.

The helper is currently called m_dic_order_sub_form_EnabledChanged. It takes a bool that defaults to false. It loops over every FormSubCompanyDeliverySetupBase stored in m_dic_order_sub_form.Values, including forms on tabs that are not shown, and applies the enabled state. Nothing in the code I can see subscribes it to an event. It has no sender or EventArgs parameters. Every caller passes true or false directly.

The callers fall into three groups. The first is the double-click handlers for the company, shop management group and shop grids, each of which enables the forms and then runs the matching onSelected...Change and loadSelectedSettingData. The second is the Enter-key handlers for the same three grid views, which do the same when a data row has focus. The third is the tab-change path, which returns early when the active search tab already has a valid selection and otherwise disables the forms. Two further places disable them when the selected shop has a brand_company_id above zero and the login company's company_level_cd is above 1.

The problem is the name. "Field name plus event name" is the naming pattern of a designer-wired handler. A reader may hunt for the subscription. They may also fear that renaming or moving it breaks wiring, or misread the ordering comments near the double-click handler that say it must run before the selection-change and load calls. A name like setSubFormsEnabled says plainly that it is a command. It makes those ordering comments easier to follow, because the disable in the brand-company check is clearly a deliberate override and not an event side effect.

I will keep this a pure rename. I am not changing the parameter, its default of false, or the call order. I did consider splitting it into separate enable and disable methods, or dropping the default argument. Either would touch every call site's semantics and go beyond the request. The ordering comments describe real dependencies, so keeping each call exactly where it is matters more than tidying the signature. The odd parameter name _bool is unclear but harmless. I'll leave it alone to keep the change minimal.

Next I need to search the whole project for any other reference to the old name. Candidates are a designer file that might really subscribe it to an EnabledChanged event, a partial class, or reflection or string-based lookups. If a designer file does wire it to an event, the plain bool signature would not compile against an EventHandler, so that is unlikely. Still, any such reference has to be renamed too, or dropped if it turns out to be real wiring. Other files in the change may hold exactly such references and need the same update.

Since behaviour is unchanged, a successful build plus a manual check of the key paths are the main verification. Those paths are: double-click and Enter on each of the three grids enable the sub forms and load settings; switching to a tab without a valid selection disables them; and a shop with a brand company, viewed by a login company whose level code is above 1, ends with the forms disabled after loading. If there is UI test coverage, asserting the Enabled state of every cached sub form after these actions would pin down the behaviour across the rename.